The total score for this questionnaire is wrong when items are worth half points. The running total gets rounded to a whole number after each item, so the result depends on the order of the answers. For example, 0 plus 2.5 comes out as 2, but 3 plus 2.5 comes out as 6. The total should be the exact sum, rounded once, so the same answers always give the same score and the education-based 痴呆/正常 verdict is reliable.

Right now the inner loop over each group's question numbers does vFactor = CInt(vFactor + factorValue(...)) for every item. CInt rounds half values to even, so each half point from the last group, which scores 3.5 down to 0, is rounded against whatever total has built up so far. The error builds up across items and depends on their order. That total is then compared with the education-specific cutoffs, such as vFactor < 16 for 文盲, so a half-point drift can change the verdict.

I will add up the raw values in a local Single that starts at 0, then assign vFactor = CInt(sngTotal) once after both loops and before the Select Case. That leaves one rounding, half to even, and the total no longer depends on order. I could round away from zero, but that would also change the cutoffs. A test should check that a total with a .5 at different positions comes out the same, and that a code above 5 still makes the method return False.